A non-friendly UFO's three-shot fan is broken: its two side shots angle down the screen, but the centre shot always fires up the screen, away from the player. The centre shot should follow the UFO's facing, straight down for enemy UFOs and straight up for friendly ones.

Right now the non-mini branch fires the centre shot with Quaternion.identity. Only the two side shots use the rotations set up front: shotSpawn1 and shotSpawn2 at 200 and 160 for enemies, and 20 and 340 for friendly UFOs. Identity happens to be right for a friendly UFO, which is why the old comment says the centre shot is the same either way. For an enemy it sends the middle bullet backwards. The clean fix is to aim the centre shot through shotSpawn, like the other two. I could hard-code 0 or 180 at the Instantiate call, but that would keep two ways of aiming the fan.

I need to confirm that shotSpawn is set to a down-screen yaw for enemies above this block, probably 180, and set it to 0 explicitly in the friendly branch. The mini path keeps its single spinning shot. A test should check the exact yaw sets: 160, 180 and 200 for enemy shots, and 0, 20 and 340 for friendly ones.